The enemy factories' Create methods use generic local names such as objectForType and component. In the shield factories the names are misleading (enemyStaticShield, enemyStaticShieldClass). When several factories sit side by side, it is hard to tell what each local holds. I want the locals in EnemyCannonFactory.Create, and in its sibling factories, to name the actor they build. Behaviour must stay exactly the same.

EnemyCannonFactory.Create gets an "EnemyCannon" object from ObjectPoolModel and calls it objectForType. It parents and positions that object from actorData, then takes its EnemyCannonProjectile as component. It sets actorType, tileGridModel, dropCoin, coinOffset, enemyProjectileType and objectPoolName, then calls Init. Enable is called only when areaModel.areasComplete is 0. I will rename the locals to cannonObject and cannon. This is purely cosmetic: the same calls run in the same order and the same value is returned. The areasComplete comment stays as it is.

I could pull the shared pool/parent/position/GetComponent steps into a common base factory. But each factory sets a slightly different set of fields: the exploding plant has no tileGridModel or Enable, and EnemyProjectileFactory leaves coinOffset unset. A shared helper would risk changing that behaviour, so I keep this to renames in each factory. The mage, shield, shield-bomb, exploding-plant and projectile factories get the same kind of renames. The only check needed is that the code compiles and that the existing factory tests, if any, still pass. No new test is needed beyond confirming Create returns the same configured component.